Converting MBP layout data fails with an exception when two walls have Instance_ID values that differ only in letter case. The conversion should succeed, keep one wall per ID regardless of case, and still let wall openings find their host wall case-insensitively.

The wall lookup first filters out walls that are null or have a blank Instance_ID. It then groups the rest by Instance_ID and builds a dictionary keyed on g.Key using StringComparer.OrdinalIgnoreCase. The GroupBy call has no comparer, so it groups case-sensitively. IDs like "W1" and "w1" therefore form two separate groups. When ToDictionary inserts both keys under the case-insensitive comparer, it sees a duplicate and throws, and the whole conversion aborts before the Layout_WallOpening loop runs.

My fix is to give GroupBy the same OrdinalIgnoreCase comparer, so the grouping and the dictionary agree. Each case-variant set then collapses into one group, g.First keeps the first wall in input order, and g.Key takes the casing of that first occurrence. I considered dropping the comparer from ToDictionary instead, but then lookups become case-sensitive. Openings that probably reference their wall with different casing would then no longer resolve. A test should feed walls "W1" and "w1" plus an opening that references either casing. It should assert that no exception is thrown and that the opening resolves to the first wall.